Moving a wall on the 2D plan and then pressing undo does not put it back. After a drag moves a wall from y 0 to y 300, undo should return both its points and the room's floor to where they were, and redo should bring the wall back to 300. A single nudge of a point should undo the same way. Right now the wall model already holds the new position by the time anything is kept for undo, so undo has nothing older to go back to. Plan editing cannot be trusted while this is so.

Two methods write straight into the wall model today. In MovePoint, when isEnd is set, the AthenaPoint found by the point's gUID gets SetPointByXY with the new position. MoveWall_Athena is worse: for both ends, on every call, including calls while isMoving is still true, it looks up each AthenaPoint and sets its XY. So while the drag is still going, the model already follows the finger. My reading is that the undo snapshot is taken when the drag ends, and by then it holds only the moved state. That would explain why undo restores nothing.

The fix is to keep the model untouched during the drag and write it once, after the old state has been kept for undo. Both methods keep updating the RoomPointDto data, the point and wall objects, and the floors around them, so the screen still tracks the drag. MoveWall_Athena simply stops touching AthenaPoint. I want the wall model to take the ends in Athena2DFingerScript.EndDragWall, after DragPoingOrWall keeps the model for undo. I still need to check that EndDragWall really writes both ends. For the point nudge, MovePoint marks the drop position on DragPoingOrWall.current.athena2DPointEdit through MarkDragV3, so the drag's end can write it. Patching the undo stack to capture "before" values at drag start would spread undo logic into the drawing code, so I'd rather keep all model writes at the single end-of-drag point.

There is an edge case. If DragPoingOrWall.current is null, the isEnd branch now writes nothing to the model, so I must confirm every isEnd caller runs inside a drag. The doc comments on both methods need rewording to match. A test should drag a wall from (1500,0) to (1500,300), undo, and check that the begin point's y is 0 and the floor mesh's lowest y is 0. It should then redo and check that y is 300 again, with no log output.